The parking bay can report success more than once. If the car stops in the bay, drives out and comes back, the success result fires again. Success should fire exactly once per bay, because the result screen and saved score depend on it.

Right now FixedUpdate returns early while countTrigger is under 4. Once the car stops (speed under 0.1) it logs "Complete!", turns off the avatar's sensor, calls MnResultUI.SetSuccess and sets enabled to false. The only guard against repeating is that disable. The trigger callbacks probably re-enable the component when the car comes back in, so I need to check them. If they do, FixedUpdate runs again and, once countTrigger reaches 4 and the car stops, SetSuccess fires a second time.

I don't want to strip the re-enable out of the trigger handlers. They probably need it for the enter and exit tracking and the colorArea feedback. Instead I'll add an isComplete field. I set it when success fires, and FixedUpdate returns early whenever it is set, so a later re-enable can't repeat the result. The flag never resets, which is fine if each mission uses a fresh bay. A test should cover this: stop in the bay, drive out, return and stop again, then check that SetSuccess ran only once.